Unity layer numbers are hard-coded as bare integers in many places: 25 for terrain-clip meshes, 22 for preview rendering, 26 for decos, 9 for paths, 0 for default. Readers cannot tell what each number means, and the values can drift apart from one file to the next. Every use should refer to one named definition per layer, with no change in behaviour.

In WaterCoasterMeshGenerator, the cut-terrain child object created under putMeshOnGO is given layer 25. The same magic number is used for this purpose in BoatDarkRideMeshGenerator and SplashBattleMeshGenerator. PreviewRenderer and BlueprintScreenshotCamera check against 25 to leave terrain-clip objects alone and move everything else to 22. If any one of these literals is mistyped or changed alone, terrain clipping or preview rendering breaks quietly. I want every site to read from one shared set of layer IDs, such as LayerMasks.ID_TERRAINCLIPS and its siblings for preview renderer, deco, paths and default.

I'm using plain named integer IDs rather than calling LayerMask.NameToLayer at runtime. That keeps the values exact, avoids string lookups in mesh generation, and works for the comparisons the preview code makes. The constants have to equal the old numbers exactly: 25, 22, 26, 9 and 0. Otherwise the layer checks in the preview and screenshot paths stop matching. A test could assert each constant's value, and could check that a generated cut-terrain object ends up on the terrain-clip layer.